The ET200S rule classes still use the old scattered constants: RuleConstants.RuleTypes, FailsafeModuleType, the ArticleGroups names and Ids.FailSafe. The model now keeps article and device property values in one central place. The rules should compare against those shared values so that every rule uses a single, consistent source.

In FailsafeElectronicmoduleNoFailsRule the constructor sets RuleType from RuleConstants.RuleTypes.Error. The load-group check compares the power module's "FailsafeType" string against FailsafeModuleType.None. Those constants are being replaced by the model's ArticleProperties.Values and DeviceProperties.Values, and rule types are referenced as plain RuleTypes. I switch this rule to RuleTypes.Error and to ArticleProperties.Values.FailsafeType.None. The value is read from an article, a power module, so it belongs under ArticleProperties, not DeviceProperties.

I also add the ArticleGroups alias pointing at ArticleProperties.Values.ArticleGroup, the same as in the sibling rules. That keeps the usings uniform even where the name is not used here. A test should check that a load group whose power module has FailsafeType None still adds a constraint violation. It should also check that any other failsafe type does not. That proves the new constant holds the same string as the old one, which I still need to confirm in the model.